On the main form, several controls show up but do nothing. "Add Patient" and "Edit Patient" give no response. The worklist pane's "Query" button does not query the MWL server, and selecting a worklist row has no effect. The "Hide MWL Pane" and "Test DCM File" menu items do nothing either. Physicians need to register and correct patients and pull scheduled exams from the worklist, so these buttons and menu items need to work.

The designer code for the main form creates bPatientAdd, bPatientEdit, QueryBtn, dgvWorklist, mnuHideMwl and testDCMFileToolStripMenuItem and sets their names, text and layout. None of them has an event hooked up, so clicking or selecting them runs nothing. The handler bodies are going into a new partial Mainform file. It holds bPatientAdd_Click and bPatientEdit_Click, which open FormAddPatient and refresh the list if it returns OK, and QueryBtn_Click, which builds a WorklistQueryCriteria from the station AE, exact-date and date-range controls. The handlers for the worklist selection, the pane toggle and the test-file item probably go in the same file.

My plan is to subscribe each control in InitializeComponent, next to the properties it already sets, in the usual EventHandler form the designer writes. That keeps the designer file in the shape the form designer regenerates. Subscribing in the constructor would also work, but the wiring would then be split across two places and easy to double up. The names have to match the handlers in the partial class exactly, or the build fails.

The worklist uses SelectionChanged rather than CellClick, so keyboard navigation also updates whatever reacts to the selected row. That event probably also fires while the grid is being bound or cleared, so the handler needs to cope with an empty selection. Edit already refuses when no patient row is selected. FormAddPatient also gains an edit mode through Patient_id.

Tests should check four things. Add and Edit open the dialog and refresh the list after OK. Query fills the grid from the worklist peer, including a Thai name. Choosing a row reacts as expected, and the menu items do something.